Two pieces of climb data go missing today. When a confirmed run ID resumes a stored run from the same room, the Terrain Randomiser seed is never recorded for that run. Separately, if a Mesa stage's tomb state (open or closed) cannot be read when the level loads, it is never filled in later, so the run keeps no tomb state. Both values should end up in the record.

When `ConfirmActiveRunId` returns `Resumed`, the active record becomes the stored run. I already rebuild PLL state through `ResetPLLMapCaptureState` and call `TryCaptureActiveTfaMap`, but the two Terrain Randomiser guards, `_delayedTerrainRandomiserCaptureAttempted` and `_uiTerrainRandomiserCaptureAttempted`, are left alone. They were probably already set by a capture attempt on the record that existed before the resume. With both still true, nothing tries again, and the stored record never gets a `TerrainRandomiserSeed`. Clearing both flags in the resume branch, next to the PLL and TFA resets, lets the normal capture path run again for the resumed record. That seems better than copying the seed by hand. I still need to check whether capture overwrites a seed the stored record already has.

The tomb bug is in the per-stage backfill. `needsTomb` checks `stage.BiomeType == Biome.BiomeType.Tomb`, but the tomb is part of a Mesa stage, so the check should compare against `Mesa`. Tests should pin down two things. First, a Mesa stage whose tomb layout is missing at start has `OpenTomb` null at first and gets it filled once the layout is back. Second, a resumed run ends up with the expected Terrain Randomiser seed.